The per-mode rules for two situations have no test coverage. The first is a player dying with no killer, for example from the environment. The second is a player finishing a morph into another creature. Classic, Deathmatch and Survival each handle these differently: score loss, credit to a recent hitter, and healing on morph. Nothing catches a regression if one mode starts applying another's rule. I want tests that pin each mode's expected outcome, so changes to the battle rules can't silently shift scoring or healing.

The existing tests in this class already follow a pattern. They build a BattleRunner with a rules name and the "Jungle" map, join players, drive the battle with RunUntil, and then assert on Player state. I'll reuse that pattern: two Theory tests with InlineData rows, one per mode and case. This is better than separate Fact methods per mode. The setup is identical across modes and only the expected numbers differ.

For the killerless death, I strip any SuperShieldPowerUp from the victim's inventory so the death actually lands. I morph the victim to a chosen creature and wait until IsMorphing clears, then set a known score. I then call Killed(null) on the current mutanimal. The expectations I want pinned are these. In Classic, dying as creature 1 with 100 points leaves 50. Dying as creature 0 with 100 points leaves the score at 100, so the penalty probably depends on the creature. In Deathmatch, dying alone at 1 point drops to 0. A TakeDamage from the hitter just before the death should instead give the hitter the point and leave the victim at 1. The comment records the 2-second credit window. I assert victim and hitter scores together as one array so a failure shows both.

For morph healing, I set health to 100, morph to creature 1 and wait for the morph to finish. Then I assert 200 in Classic, 115 in Deathmatch and an unchanged 100 in Survival. These values are what I expect the mode rules to produce. If the current mode code disagrees, that code still needs a look.